In BossController, the field that holds the instantiated boss character is named `bossMod`. That abbreviation reads like "mod" or "modifier" rather than "model", so anyone reading the boss setup code has to stop and work out what it holds. Please give it a name that plainly says it is the boss's character model. Behaviour must stay exactly as it is today.

The current code instantiates the prefab at "PrimitiveObjects/InGameCharacters/character" + 9 into the private field `bossMod`. It then deactivates children 0 and 2, parents the instance under the first child of `bossObj`, and resets its local position, rotation (0, -180, 0) and scale. The only problem is the name. I'll rename the field to `bossModel` and update every use in the setup block. This matches the clarity renames going in alongside it, such as `DisAbleModel` becoming `ShowBigModel` and `notificationObj` becoming `iconObj`.

The field is private, so the rename stays inside this class. Unity keeps no serialized data for a private non-serialized field, so no scene or prefab references should break. I still need to search the rest of BossController, including parts I haven't reread, for any other `bossMod` uses such as cleanup or animation code. Those must change too or it won't compile. There is no logic change, so no new test is needed. Compiling and entering the boss stage once, to check that the model still appears with the same orientation, is enough.